The object generator is harder to read than it needs to be. The field that holds the most recently spawned food has a cryptic abbreviated name. A couple of statements go through redundant accessors. One assignment writes the cursor position back to itself and does nothing. I want this cleaned up so the spawning logic reads clearly. Spawning behaviour must stay the same, including obstacle spacing and the rotation applied to spawned meat.

The generator keeps the data of the last food it spawned in a field named `lGeneratedObject`. Only the leading lowercase "l" makes it guessable as "last". The obstacle routine reads that field twice. It refuses to spawn while the field is null, and it uses its `distance` to move `_cPosition` ahead by half that spacing plus 1. After placing the obstacle, the routine sets `_cPosition.position` to a new vector built from its own x, y and z. That is a no-op and can simply go. In the food spawning code, the name check for the meat prefab goes through `o.gameObject.name`. Calling `o.name` gives the same string, so the extra hop is noise. Rename the field to `lastGeneratedObject` in its declaration, at the assignment after spawning food, and at both uses in the obstacle routine.

I'm keeping this purely a rename and tidy, not a redesign. Replacing the fragile "Meat(Clone)" string match or caching `GameObject.Find("Objects")` would change behaviour or scope, so the existing comment about the name match stays as it is. The field is private, so the rename should not reach beyond this class, though I'll still check for any references elsewhere. A test, or a quick play check, should confirm that no obstacle spawns before the first food. It should also confirm the cursor still advances by distance/2 + 1 and that spawned meat still gets its 90° Y rotation.